When a mission starts, the player car's particle effects are supposed to be switched on. Any effect that sits under an inactive child object of the car's view is missed, so it never plays during the run. Every particle effect under the car's view should be found and enabled, however its objects start out.

Today GameManager collects the effects with playerCar.view.GetComponentsInChildren<ParticleSystem>() and then loops over them to turn them on. The call without an argument returns only components on active GameObjects. That is the cause: any ParticleSystem under a child that is inactive when the level starts is never collected, so the loop never reaches it. Passing true for includeInactive fixes this at the lookup, and the loop stays as it is. The other choice would be to walk the hierarchy and activate parents by hand first, but the engine's overload already finds those systems without activating anything. I should still check that the loop body actually makes those inactive objects active. Collecting a disabled system does not make it play.

I am also adding a using for Assets.Scripts.Inventory, probably because code elsewhere in this class refers to the ItemType cargo enum. A test should build a car whose view has a particle system under an inactive child. It should then start the scene and check that this system is reached and enabled, alongside the ones under active children.